When a user unchecks a file that already exists locally, so as to leave it out of the download, it comes back checked after they move to another folder and return. Their choice should be kept. Otherwise a file they meant to skip gets downloaded again.

In TelneLix, when the local files are scanned, each file gets its remote path from TranslateLocalPathToRemotePath. If mFilesToDownload already holds that path, the code sets Download = true on the entry. Otherwise it adds a new FileToDownload with Download true. The rebuild probably runs whenever the tree selection changes, so an entry the user had unchecked gets forced back to true. The fix is to add the entry, flagged for download, only when it is missing, and to leave Download alone on an existing entry. LocalDiff should still be recomputed each time, because the file's last write time can change between visits.

I prefer this to some separate store of unchecked items. The dictionary already holds the per-file state, and only the forced reset is wrong. A file seen for the first time stays checked, as before. In the test, I uncheck taxas.xml, switch the tree to 133/G and then back to 133/G/Base, find the item again, and assert it is still unchecked. The test then deletes the local file as before.